The doc comments on LogLevel, ILogger and ILoggerRepository start with "Gap:" and refer to an unexplained "DrasaBex.9". A reader can't tell which part of DrasaBex that is. They should name the part by something meaningful and read as ordinary documentation.

Right now the summaries on LogLevel, ILogger and ILoggerRepository say things like "Gap: the async logger DrasaBex.9 writes to". The number gives a reader nothing to go on. The "Gap:" prefix makes these read like placeholder notes rather than documentation of real types. The same pattern runs through the other DrasaBex files: comments across the partial class pieces, enums, models and helpers cite DrasaBex.3, .4, .9, .13 and .14. Those files get the same treatment, with descriptive names such as DrasaBex.IntegrationKey, DrasaBex.Attachments, DrasaBex.SendToEArchive, DrasaBex.Mutations and DrasaBex.UploadBatchV3.

Here I map 9 to IntegrationKey, the part whose AddAttachmentAsync calls use this logger, and drop "Gap:" from all three summaries. Each comment keeps the rest of its wording, including the note that the repository hands out null when there is nothing to log to. The changes are to comments only, so no signatures or behaviour move and there is nothing for a test to check. The one risk is inconsistency. I should search the project for any leftover "Gap:" or numbered DrasaBex references so every file uses the same part names.